The parameter of CableList2Excel that holds the cable journal rows is called `ttt`. The name says nothing about what it holds, so the export routine is harder to read and review. It should be renamed to something that clearly describes the list of cable journal entries being written to the Excel template. Behaviour must stay exactly the same.

CableList2Excel takes a List<CabJournalData> and a flag, nWithLotki. It opens one of two templates depending on the flag, uses the list's Count to size the bordered block, and then writes each entry's fields into the worksheet starting at row 4, with one loop for each template layout. The list parameter is named `ttt`, so whoever reads either loop has to scroll back to the signature to learn what is being iterated. The need is readability only. I'm naming it `cabJournalDatas` so that it matches its element type CabJournalData and the nearby cabJournalToDataGrid naming, instead of a looser word like `items` or `cables`. I'll leave the loop variable `t` alone to keep this change as small as possible.

The rename covers the signature, the `ttt.Count` used for cableCount, and both foreach loops. Nothing else in the method refers to the parameter. Because it is a positional parameter of a static method, existing callers are probably unaffected. A caller that passes it by name with `ttt:` would break, though, so I still need to search for that. No test needs new assertions: the export output for both the tray and non-tray templates should be byte-for-byte the same, and a compile is the main check.